On Mono, right-clicking a cell or column header in the parse grid only brings up its context menu when the mouse button is released, not when it is pressed. The menu should open on the press, as context menus normally do, so the grid feels consistent. The test helper that drives these menus must keep working.

Today the grid's handler is wired to MouseUp and named ParseGrid_MouseUp. Its comment explains that Mono's DataGridView raises no CellContextMenuStripNeeded on a right click, so the handler asks for the cell's or the header's menu itself. Because it runs on MouseUp, that fallback menu shows up later than a normal context menu would. The fix is to hook MouseDown instead and rename the handler to ParseGrid_MouseDown. The body should work unchanged, since it takes the same MouseEventArgs. I'll still check that nothing in it depends on the button already being released. I'll keep the CellContextMenuStripNeeded subscription as it is.

The designer registration has to switch from MouseUp to MouseDown. Otherwise the renamed method is left unwired. The test helper reaches the handler by reflection, using Call(f, "ParseGrid_MouseUp", ...). A stale name there would probably fail at runtime rather than at compile time, so I'll update that string to "ParseGrid_MouseDown". The test should keep showing that a right mouse event at the centre of the cell rectangle makes the named ToolStripMenuItem clickable.